The register-database dialog tests miss two behaviours. After a good login, if the user changes the password and a refresh fails, pressing OK must not register the database picked under the earlier login. Also, with SQL Server authentication checked, switching the database type to MySQL and back should leave the username and password boxes usable. Without tests for these, a regression could register the wrong database or leave credential fields disabled.

The current failed-refresh test calls RefreshDatabases with the wrong password straight away. So "OK does nothing" is only checked before any successful refresh, and the comment says so. The riskier case is a dialog that has already filled cboDatabase from a good login. I want the test to refresh with the real Password, select Database with FindStringExact, then type "wrong" into txtPassword and press btnRefreshDatabases. After the "denied" message box, btnOk must still do nothing: the form stays open and the tree's first node gains no children. That fixes the rule that a failed refresh discards the previous login's database. If the form keeps the stale selection, this test should catch it, and I will probably need to look at the form code to confirm it clears the list.

For the second behaviour I add a short step to the start of the successful-registration test. It opens the dialog from the RegisterDatabase menu, checks rdbSQLServerAuthentication, and sets cboDatabaseType to index 1 and back to 0, which per my comment is MySQL and back. It then asserts txtUsername is enabled and cancels. Going back through the type change is the edge case, because the type handler may reset the credential boxes without looking at the checked radio button. The rest of that test then runs as before on a fresh form.